The PL/SQL naming-convention code review still uses the older VE-prefixed item types for procedures, constants and cursors. Every other PL/SQL kind it checks (parameters, functions, record variables, record and table types) already uses the PL_ names. The item-type names are being standardised across the macros, so these leftovers need to go. The rule should refer to procedures, constants and cursors by their PL_ names. It must keep flagging the same items with the same "Prefix … required" messages, so naming reviews of PL/SQL code neither lose nor gain findings.

This macro works in two stages. First it builds a #VeItemType query parameter from the selected item's type. Table maps to Table and Function maps to PL_Function, but DB_Procedure maps to VEItemType.VEPLProcedure. It then labels the results by kind, and later it filters them. PL_Parameter, PL_Record_Variable, PL_RecordType and PL_TableType are already written in the PL_ style. Constants and cursors are still matched on VEPLConstant and VEPLCursor. When it decides how to treat a variable, it checks the parent type against a list that starts with VEPLProcedure, followed by DB_Procedure, DatabaseFunction and PL_Function.

The need comes from the item-type names being unified. Other macros are moving in the same direction, for example VEPBFunctionObject becomes PBFunctionObject. This file has exactly three stragglers: VEPLProcedure, VEPLConstant and VEPLCursor. If the legacy members are dropped from the enum, this file stops compiling. Even if they survive for now, the mix of naming styles makes it easy to compare against the wrong member later.

I could keep the old names as aliases and leave this file alone. That would keep two names for one kind, which is what this cleanup is meant to remove. So I will substitute PL_Procedure, PL_Constant and PL_Cursor directly at each use. Before I do, I need to confirm two things. The three PL_ members must exist. They must also carry the integer values the analysis actually stores for procedures, constants and cursors. If any value differs from its legacy counterpart, the behaviour changes in two places. The #VeItemType parameter sent for DB_Procedure is a number, so the query would select different rows. The in-memory Type comparisons would also match different items. I treat that value check as part of the change, not as an assumption.

The uses come in pairs, and each pair has to move together. Constants and cursors appear in the first labelling pass. They appear again in the later pass, where items whose names StartsWith the configured ConstantPrefix or CursorPrefix are removed and the rest are labelled. If only one pass were updated, one pass would ignore items the other handles. The parent-type check appears twice as well: once in the else-if that chooses the message, and once in the separate if used during filtering. The comment there says the two sets of parent types are disjoint, so at most one branch applies to a variable. PL_Procedure has to sit in the same set in both places, or a procedure's variables could end up in the wrong branch. I will leave the prefix and suffix logic untouched, including the StartsWith/EndsWith checks, the case-insensitive comparison and the message formats.

Beyond this file, I still need to search the project for any remaining references to VEPLProcedure, VEPLConstant and VEPLCursor. Other PL/SQL review macros probably use them, and there may be SQL text with the numeric values hard-coded. Whether the old members can be deleted depends on that search.

A test should run the rule over a package containing a procedure with constants, cursors and variables, some named with the configured prefixes and some without. It should check four things. Unprefixed constants and cursors get "Prefix {0} required" with the right prefix. Prefixed ones are dropped. Variables under a procedure take the procedure-level branch rather than the global one. Selecting a DB_Procedure returns the procedure-scoped items. The output should match what the rule produced before the rename.